Reaching level 4 opens a popup that grants 400 gold and then leads into the sponsor guide, which moves the player to the management screen. After a restart that gold is gone. The popup also shows an empty "X0" diamond slot even though level 4 gives gold only. Separately, when a level-up moves play to a newly opened stage, the scene's fish shoal should follow that stage as well. Players should keep the rewards they were shown.

The level-up flow seems to work like this. The popup hands out the level's reward, and the caller saves player data afterwards. At level 4, confirming the popup (`_oneBtn`) brings up the notice "Sponsors are open. Wear their gear for bonuses.", and `_yesButton` moves to `Management_Ui`. That probably takes the player off the screen before the caller's save runs, so the gold exists only in memory and is lost on restart. The fix is to save the reward at the point where the popup grants it, rather than trusting every caller to get its save in. A guard in the sponsor-guide path would only cover this one level, and any later guide that navigates away would hit the same problem. The reward view should also hide the diamond slot when a level gives none.

The same level-up flow, when it opens stage 12000, already sets `curMapId`, `curWorldMapIndex` and `lastStageIndex`. Other screens are gaining a `Respawn` on `InGameSceneController`, and I'll check that this path respawns too, so that `FishShoalController.StageId` matches the stage. For tests, I'll extend the existing 12000 level-up case with a `StageId` assertion. I'll also add a case that raises the player to level 4 using `GetTblUser(3).exp_total + 1`. It checks that "X400" shows and "X0" does not, confirms both buttons, and asserts `Management_Ui`. Then it restarts, waits, and pins down level 4, gold plus 400, and no engine errors.